When the target happens to be placed on the cell the marker is standing on, it vanishes from the board as soon as the marker moves away. After that the player can no longer see where to go. The target should stay visible until it is actually collected, so every drawn screen shows exactly one target.

In each movement case ("w", "a", "s", "d"), the game blanks the marker's current cell with Feld[y, x] = " " before it moves x or y. The target sits at xp, yp. If a new target is placed on the marker's cell, the move overwrites the "." with a space, and the target disappears. I'll make that clear step check whether x and y equal xp and yp. If they do, it writes "." back, otherwise " ". I prefer this to changing how the target is placed. Avoiding the marker's cell would change the placement rules, and there may be little free space on small boards. A probable edge case is a move that gets clamped at the border: the marker stays put, but its cell may still get the "." written back. That needs a look.

For the test, the Play helper should assert that each screen shows the target once. I'll count lines containing '.' and expect keys.Length + 1, one per screen including the first. On a 2×1 field, alternating "a" and "d" many times should soon put a target under the marker and catch the bug.